Three labels on the InsertaCAE form have sloppy, inconsistent names: `lbl_vento`, `lblFEchaProceso` and `lbl_PtoVEnta`. They make the designer code, the form logic and the tests hard to read. I want them renamed to clear, consistently cased names, with no change to what the form displays.

Today the form fills its "Lectura obtenida del XML" group from the parsed factura. The lines in question are `lbl_vento.Text = "Fecha vencimiento: " + VencimientoCAE`, `lblFEchaProceso` with the processing date, and `lbl_PtoVEnta` with the point of sale. `lbl_vento` doesn't even say it holds the expiry date, and the other two have stray capitals. I'll rename them to `lbl_Vencimiento`, `lblFechaProceso` and `lbl_PtoVenta`. The prefix styles (`lbl_` and `lbl`) stay mixed as they are today, and so does `lb_comprobanteID`. That keeps the change to a pure rename and doesn't touch the other labels.

The designer file has to change everywhere these names appear: field declarations, instantiation, `Controls.Add`, the section comments, and the `Name` string values. The test looks each field up by name through `Field(form, ...)`. A missed rename there would only fail at runtime, not at compile time. So the test should switch to the new names and still check the exact label texts ("Fecha vencimiento: 20261223" and the rest). That proves the wiring survived. I should also search for any other references to the old names, such as resx entries, before finishing.